When the game starts without a connection, or when Firebase account creation, anonymous sign-in or credential linking is cancelled or fails, the player's locally saved progress should survive. A saved profile should still load on the next start, even when the cloud has no copy, instead of being replaced or disturbed by a fresh one.

Today `CreateUserWithEmailAndPasswordAsync`, `SignInAnonymouslyAsync` and `LinkWithCredentialAsync` each check `IsCanceled` and `IsFaulted` in their continuations. In every case they log the error, call `OnOperationFailed.Invoke()`, and return. An offline start makes these calls fault. The broadcast probably reaches listeners that treat the failure as a reason to start from scratch or to show a failure flow, and that undoes the local profile the previous session saved. I want these three failure paths to only log and return, so an auth hiccup stops driving game state.

I could keep raising the event and harden every subscriber instead, but an auth failure here carries no useful signal for them. The logs already record it. I still need to check whether other paths in this file raise `OnOperationFailed` and who listens to it. The matching fixes elsewhere go in alongside: `CreateNewPlayerData` keeps a profile whose `versionTimeStamp` is past `DateTime.MinValue`, and a duplicate singleton destroys its own object. The test should pin down that an offline pause saves 50 Rhythm, the next offline start deserializes it without "Initial Player data creation", and a later online run whose `users/uid000001` lookup has no data still leaves Rhythm at 50.